A plugin folder whose manifest.json names an assembly is loaded twice. PluginRuntime loads it, and the dynamic plugin scan loads the same DLLs again, so the plugin runs twice. Each such folder should be loaded by exactly one loader, so its init, routes and side effects happen only once.

Right now DynamicPluginRegistry.LoadPluginFolder takes every folder it is given. It lists the top-level DLLs, skips host and contract copies, sorts them and loads them. Manifests that set `assembly` are handled by PluginRuntime, and PluginRegistry lists those manifests with `PluginDir` set to the folder. Nothing tells the dynamic loader to leave those folders alone. The dispatch chain asks PluginRuntime.TryHandle first and then TryHandleDynamicPlugin, so the same plugin ends up registered in both places.

The fix is a guard at the top of LoadPluginFolder. It returns early when any entry in PluginRegistry.All() has a non-blank `Assembly` and a `PluginDir` that names the same directory. I compare full paths, case-insensitively, so a relative path or a difference in casing does not defeat the check. A folder whose manifest has no `assembly` still goes to the dynamic loader as before. This relies on PluginRegistry.Init running before the dynamic scan; I still need to check that order.

A test should place a folder containing a manifest with `assembly` plus a DLL, and assert it is loaded only once. It should also check that a folder with an assembly-less manifest is still loaded dynamically.